Several query helpers in the data tier misbehave. A query with a JOIN returns its one result table with a wrong name, or fails with the "Too many result sets" error, because every FROM and JOIN counts as a result set. Paged queries that use the filter markers, or that start with a statement ending in a semicolon, build broken SQL. Generated insert, update and replace scripts drop the time of day from date values, so replaying a script loses data. All of these should work, and tests should cover them.

Today GetDataSet names its result tables by matching the SQL text against a regex. The FROM and JOIN branches of that regex consume the keyword, so a match gives "FROM q" and not "q". The code then demands that the number of tables equals the number of matches. A single select with a join has one FROM and one JOIN, so it yields two matches and one table. That trips the "Too many result sets" error. I want the FROM and JOIN branches to use lookbehinds, as the delete, update and insert branches already do, so each match holds only the table name. I also want the count check to fail only when there are more tables than matches, and the naming loop to run over the tables, not over the matches. A joined query then returns one table named after the first FROM target. Explicit names passed by the caller, as in the existing "all"/"one" case, must keep working. A test should pin the single table named "q" and the joined value "bob". While I am in this test, I also want a LIKE query whose parameter name begins with "@LIKE__" to bind and return "bob" like any other parameter. That guards parameter handling around such names.

The paged SQL builder splits off a prefix at the first semicolon. It keeps the semicolon on the query body, so the rebuilt statement starts with a stray ";" glued to the select. Splitting after the semicolon fixes that. The prefix keeps the semicolon and the body starts clean. The branch that handles FBEGIN/FEND-wrapped queries also builds malformed SQL today: a trailing "; " lands inside the select list, and the from clause is garbled. It needs rewriting so the count over() and ROW_NUMBER columns sit in a valid projection. Those generated columns must not leak into the results. The test should check that GetPagedList returns only "id" and "name" as keys.

For the tests, I rename the unpaged test to cover paging too. One case wraps a plain select in the markers, asks for page index 1 with size 1 ordered by "name desc", and expects a total of 2 and the single row "ann". Another prefixes "declare @n int;" and uses GetPagedList.

Date values in the generated scripts are written without their time part. I want an invariant, fully qualified datetime literal with milliseconds. Bringing in System.Globalization suggests formatting with the invariant culture, so the output does not depend on the machine locale. The insert expectation becomes '2020-01-02 00:00:00.000'. To prove no data is lost, I set born to 13:45:30 before generating the REPLACE script, then null the column and run the script. Reading born back must give the exact DateTime.

One more thing needs a look: the newline-joined result trimming. It should strip exactly the trailing line break, not a length derived from the separator.